The storage check before downloading a learning activity keeps its required-space figure in a variable named `_calculateInt`, which says nothing about what the number means. I'd like it renamed to say that it is the total free space the download needs, so readers can follow the check without decoding the name. Behaviour must not change.

Right now the code takes `_fullDownloadSize`, doubles it, adds 10, rounds up with `Math.Ceiling`, and stores the result as an int in `_calculateInt`. If the activity is not already downloaded and `_freeSpace` is less than that value, it shows the insufficient-storage alert and returns. The comment above explains the rounding rule with an example, but the name only says that something got calculated and turned into an int. I'll rename it to `_totalSpaceNeeded` and use that name in the strict less-than comparison. The formula, the `IsDownloaded` guard and the alert call stay exactly as they are.

This is a local variable, so no other code refers to it. The change only has to stay consistent inside the method. Because behaviour is identical, existing tests should still pass. If there is a test, it should still check the boundary: free space exactly equal to the rounded requirement lets the download go ahead, and one less shows the alert. In another file I'm also fixing a name typo, `_userAssignmentLing`, in the same pass.